The licence terms window and several other read-only message windows (welcome, demo limits, newer-archive warning) each carry their own copy of the same text box, Chiudi button and close handler. Layout or behaviour fixes then have to be repeated in every copy. They should share one definition so they stay consistent.

Today F_ContrattoLicenza is a standalone form. Its load handler sets the icon and fills Testo with the licence terms, or with a fallback "così com'è" notice, and then clears the selection. It also has its own Chiudi_Click that calls Me.Close(). F_Benvenuto, F_LimitiDemo and F_VersioneDatabasePiuRecente repeat the same Testo/Chiudi pattern, each with its own close handler, and probably with near-identical designer layouts.

I'm making the form inherit a shared abstract text window. That base owns Testo, Chiudi, the close handler and a helper that sizes the text box and positions the button and window from it. This form keeps only what is its own. Its constructor calls MyBase.New(), sizes the text to 600 by 400 (this form needs more room than the default), and sets Name and the caption "Sollerix    -    Termini e condizioni". Its local Chiudi_Click goes, because the base already handles Chiudi.Click, and keeping both would close the form twice. The load logic stays as it is. The designer file for this form also needs trimming so it no longer declares its own Testo and Chiudi.

A test should open the form, check that the caption and the text size come out as set, and check that one click on Chiudi closes it.